In the admin order pages, the payment-status dropdown shows each option's raw enum member name as its label. It should show the same display text that the rest of the order screens use for a payment status, so administrators see consistent wording when they change it.

This method builds a select with an onchange handler of getPaymentStatuSelect. It loops over the values of OrdersStatusEnum.PaymentStatu. For each value it writes the integer as the option value and item.ToString() as the label, and marks the current status as selected. Other code turns a stored status into display text through an instance method of OrdersStatusEnum; the new consignment page does this for logistics with OgisticsStatu. The PaymentStatus(int) helper probably does the same for payment. I'll take the label from new OrdersStatusEnum().PaymentStatus((int)item), so the dropdown and the text elsewhere come from one place.

The option value and the selected test stay on the integer cast, so the posted values do not change. Any value the helper has no text for would probably show an empty or default label, and I'll check that. A test should confirm that the rendered options carry the helper's text and that the current status is still selected.